Opening the achievements window from a button doesn't reliably show the right player's data. A button with an empty user id should count as the player's own list. Viewing another player's achievements should show that player's unlocks rather than the current player's. Otherwise a visited profile displays the wrong achievement states.

Today the handler re-initialises the window through aR.Init only when worldData["userAchievements"] is empty and the button's "user_id" equals the current player's id. An empty "user_id" therefore fails the check, even though it means the player's own list. In every other case the handler calls CreateAchievementsPage with the stored category and page but passes null as the data. So another player's view is drawn without that player's achievement data. It probably falls back to the current player's unlocks.

I'll read the tab's user id once and derive a single "own" flag: true when the id is empty or equals pUserStats["id"]. That flag gates the Init branch. In the fallback branch it decides whether to pass null or aR.pAchievementsData, which presumably holds the foreign player's loaded data. Whether that field is filled before this point still needs checking. The existing fallbacks to "power matrix" and page 1 stay as they are.

A test should open the window from a button whose user_id is another player's id. It should assert that the items show that player's unlocks, and that the own window still shows the player's own data.